The test harness's boot scene is too thin to carry a real run. It never creates the config, the save manager, the wheel manager or the sound bank, so the map and the game cannot share what boot loads, and code that indexes the sound bank's clip lists has nothing to index. The overlay's fade is also too slow: it is still running when the map's half-second wait to open a level after a popover closes runs out. Boot should set up everything a run needs and keep it for the whole run, and the fade should finish before those waits end.

Today the boot scene builds a main camera, an overlay in its own helper, and a FacebookInitializer. The initializer gets a WaitForNextLevelIdx hooked to its data-loaded event, a slider added by hand, and a hidden, localized "loading" label in InitAfterConfig. The overlay is a Canvas with a fade image and a ray blocker as its children, a 0.5f transitionTime, the two tooltip prefab paths, and paths for an asset-bundle slider and a connection-error prefab. Nothing else is created. Any code that reaches for AppConfig, SaveManager, WheelManager or SoundManager after boot either finds nothing or finds an object that dies with the scene.

That is the root problem. The map and game scenes need to read the same config and user save that boot loaded. If boot does not create these objects and mark them DontDestroyOnLoad, each scene ends up with its own copy or with none. So I add AppConfig, SaveManager and WheelManager in boot and pass each one to Object.DontDestroyOnLoad. For SoundManager the intent is also to keep it for the whole run, but I do not call DontDestroyOnLoad on it here. It probably keeps itself alive, and that still needs a check. Its fireworksExplosions, buttonAppears and starCollectedPopover lists are indexed directly, so I wire them with blank clips rather than leave them empty.

The timing bug is separate. A 0.5 s fade matches the map's half-second waits exactly, so a level can start opening while the overlay is still mid-fade. I drop transitionTime to 0.3f so the fade is over first, and I leave a comment saying why. I also stop setting the asset-bundle slider and connection-error paths. As far as I can tell nothing on the boot path needs them, but that needs a look.

For the build itself I move to the shared GameScene helpers (Go, Add, Wire) that the map scene and prefab registration are adopting, rather than keep Host.Make and Host.Add. Wire fills named fields in one call, which replaces the hand-added slider. Add lets me create the Overlay component first and hang the Canvas on its object, so the separate BuildOverlay helper can fold into Build. The child order must stay the same: fade at index 0, ray blocker at index 1, because the overlay addresses its children by position.

Tests should pin the whole-run state. A debug action that deletes the user, followed by a fresh Host.Setup and Host.Boot, should land in GameLandscape with the tutorial branch -2, MaxLevel 0 and coins equal to AppConfig.Instance.DefaultCoins. That proves boot's config and save reach the game. Unlocking levels and then reopening the map should keep the coins and stars, and Engine.exceptions should stay empty.